The SLCS tag printer builds its commands from bare hex bytes, so the carriage-return and line-feed framing around each command reads as 0x0D and 0x0A. The receipt printer classes are being moved to named control characters, and this class should match. Anyone checking the tag printer's font, status, speed or density commands against the printer manual should be able to see the line framing at a glance. The bytes sent to the printer must stay exactly the same. This is a readability and consistency cleanup only.

At present SlcsTagPrinter keeps its fixed command sequences as readonly byte arrays. These are DisableErrorReporting, DeleteFont, StoreFont, Status and the four SetSpeedNIPS arrays. Most of them start with 0x0D, 0x0A, and Status ends with them. The two builder methods near the end of the class work the same way. One writes 0x0D, 0x0A, 0x53, 0x53 into a MemoryStream, appends the speed digits, and appends 0x0D, 0x0A again. The other does the same with 0x53, 0x44 and the density digits. Nothing here is broken. The trouble is that the control characters look just like the command letters beside them, while the receipt printers are being rewritten to use ESC, DLE, EOT, LF and similar names.

I'll replace only the 0x0D and 0x0A bytes with CR and LF. The command letters such as 0x53, 0x44, 0x55 and 0x4E stay as hex, as they do in the receipt printers, where ESC is named but the 0x61 and 0x70 command bytes are not. I could build these sequences from strings like "\r\nSS" through Encoding, since the speed method already uses Encoding.UTF8 for its digits. That would move the fixed arrays away from the byte-table style the rest of the printer code uses, so I'll stay with array initializers.

CR and LF have to be reachable from this class. Whether they already exist on the TagPrinter base class or need declaring in this file still needs a look. They should be const byte, or at least int constants, so they drop into byte[] initializers without casts. A char constant would not compile there. Each name must also hold the right value: CR is 0x0D and LF is 0x0A. Swapping them would silently reverse the framing on every command.

A test should pin down the exact bytes. For example, Status should still be 5E 63 70 0D 0A. The speed and density builders should still wrap their digits in 0D 0A 53 53 … 0D 0A and 0D 0A 53 44 … 0D 0A. The fixed SetSpeed arrays should still end in the ASCII digit for their speed.